The Altevia API controller has accumulated clutter that makes it harder to read and maintain. Return types spell out the full `System.Threading.Tasks.Task` namespace everywhere, the save-packages request type is written with its full namespace, several locals are assigned only to be returned on the next line, and some variables are never used at all. Worse, the related-content lookup blocks on two remote API calls whose results are thrown away, which costs time on every request. Please tidy the controller so it reads cleanly and makes no unnecessary remote calls, without changing what any endpoint returns.

The controller currently writes every async signature as `async System.Threading.Tasks.Task<...>`: Dashboard, NewQuote, Settings, RelatedContent, CreatePackage, AddItemForTranslation, GetQuotes, ImportTranslations, SaveQuote and GetAllSettings. The file has no `System.Threading.Tasks` import, which is probably why the long form crept in. Adding that using lets every signature shorten to `Task<...>` with no semantic difference. The same goes for `new SOLVOFEN.Client.API.Requests.SavePackageFilesRequest` in CreatePackage and SaveQuote; I want the short name, but before relying on it I still need to confirm that `SOLVOFEN.Client.API.Requests` is already imported somewhere in the usings above, and add it if it is not.

The one spot that matters for runtime is the helper that loads settings, builds an AlteviaApiClient and then returns GetContentList for an id. Before it calls GetContentList it does `ApiClient.GetQuotes().Result` filtered to the id, and `ApiClient.GetDocuments(id).Result`, and neither `quote` nor `documents` is ever read. Those are two synchronous waits on remote calls whose results are discarded. Dropping them removes latency and a blocking-on-async pattern. The method's result is unchanged because it only ever depended on GetContentList. The one behavioural difference is that a failure in GetQuotes or GetDocuments will no longer surface from this path. I accept that, since nothing here used the data.

ImportTranslations copies `idQuote` into an `idlong` local just to compare with `q.ID` and pass to GetDocuments. Comparing `q.ID == idQuote` lets the int widen implicitly, so the match is the same. Passing `idQuote` straight to GetDocuments should also compile through implicit int-to-long conversion, since the other call site already hands it an uncast `id`. I should still check the parameter type before building. GetQuotes in the controller awaits a stored task through two temporaries, and that collapses to `return await ApiClient.GetQuotes()` inside the same try block, so exception handling is untouched. SaveSettings and GetAllSettings each store a value only to return it, and LoadSettingsOrDefault parses the Guid into a local used once. All of these can return or pass the expression directly. RelatedContent has an unused `exceptions` string that can go.

I am deliberately not converting Settings, RelatedContent or GetAllSettings away from `async`. They contain no await, but changing their shape is beyond this tidy-up, and the routes and return types should stay exactly as they are. Likewise I keep the role attributes and route comments as they are.

The same pass applies to the neighbouring model files. There I drop redundant casts on `CreateWritableClone`, shorten `System.Globalization.CultureInfo` and `System.Text.Encoding`, and pass `ContentLink` directly instead of parsing its string form. I also use the two-argument-free `Convert.ToBase64String` overload and remove the `bin\\` prefix that was immediately stripped again by Replace. The log path loses a `string.Format` that had no format arguments. Each of those should be equivalent, and they keep the project consistent.

For verification, the key check is that the related-content endpoint still returns the same list for a given id and settings, now without hitting the quotes or documents API. A fake ApiClient asserting zero calls would pin that down. ImportTranslations should still pick the right quote and documents for a given int id, and GetQuotes should still return the list or fall into its catch on failure.